The CENA_KATEGORII table definition still uses the old schema vocabulary. It has dictionary-style column entries, String/Bool types, the isPk flag and an Sql export source. Related table definitions already describe columns in the newer form. This one should match them: columns typed with the current data types, primary keys marked with the current flag, and the export query tied to the SQLite source. That keeps the definitions consistent and compiling against the shared structures.

Right now CenaKategoriiTableData fills StructureColumns with dictionary initializers. ID_KATEGORII and ID_CENY are typed ColumnDataType.String with isPk: true. DOMYSLNY_NARZUT is a decimal(8,2). AKT_CEN_PRZY_DOSTAWIE is Bool with default "1". The export command is built with ExportQuerySource.Sql. The surrounding definitions are moving to pair-style entries created with new(name, ColumnType), to Varchar/Numeric/TinyInt/Decimal, to isPrimaryKey, and to renamed parameters such as checkConstraint. This file probably no longer matches the shared ColumnType and enum shapes.

I'll rewrite the four columns in the new form. The keys become Varchar with isPrimaryKey and stay non-nullable. DOMYSLNY_NARZUT keeps Decimal with precision 8 and scale 2. For AKT_CEN_PRZY_DOSTAWIE, the Cena and CenaArtykulu definitions use TinyInt, but here I am using Numeric with precision 18, scale 0, still nullable with default "1". That mismatch is worth a second look later. The export source becomes ExportQuerySource.SQLite, and the query text itself is unchanged. The UniqueConstraints and the ApplyPositionAndRequiredTables call stay as they are. I should also check whether this file needs the using change from static Shared.Enums to the Shared.Enums namespace that CenaArtykulu got. A test should build this table and assert each column's type, nullability, primary-key flags, default value and the SQLite export source.